The Zero action in the FLD module no longer builds against the updated UniversalControl device-state enums, and its resource lookups are ambiguous. The action should compile again, keep its localized and invariant names and description, and still be disabled while the device is being monitored.

The Zero action takes its display name, invariant English name and description from a bare `Resources` class. The enable check returns false when `_status` is null, when `ConnectionState` equals `EDeviceConnectionStates.InUse`, or when `KeyLock` is true. The device-state enums in the shared library have been renamed with an `e` prefix: Connected became eOnline, Ready became eReady, and error and run values are renamed the same way. `InUse` no longer exists, so this file fails to build. The equivalent value for "another client holds the device" is probably `eMonitor`, and I will map to that. It is worth checking the enum definition to confirm that no nearer match exists.

For the resources, the project seems to be gaining more than one `Resources` type in scope. The Oven code is moving to `Properties.Resources` for the same reason. I will qualify the three lookups the same way rather than add a using alias, which keeps it consistent with the sibling files. A test should check that the action is disabled under `eMonitor` and that `EN_NAME` resolves to the invariant string.